The test helper that flattens a command's plain output quietly strips ANSI colour codes. That hides a real bug: the CLI should write no escape codes at all when its output is redirected. Tests should fail whenever colour codes appear in redirected output, not hide them.

Right now `Flat` in `BelbezoRun` removes every SGR escape sequence matching `\e\[[0-9;]*m` from the text. It then collapses each run of whitespace into one space, which undoes the console's line wrapping. The stripping step means an assertion on `SaysAsync` output can never notice colour leaking into a redirected stream, and I think that ought to be a defect. A pattern that only catches `m` sequences also lets other escape codes through unnoticed. Loosening the regex would still mask the leak, so I'm not going that way.

The helper should instead assert with `Assert.DoesNotContain('\e', text)` and then collapse whitespace as before. Any escape byte at all fails the test, not just colour codes. Every caller of `Flat`, including `SaysAsync` and probably the failure helpers that feed stderr through it, now pins down the no-escape-codes rule for free. Still to check: whether the CLI actually turns colour off when output is redirected, because otherwise existing tests will start failing.